Administrators have no working way to start a new school year's plan from the year-plan list screen. Today the week rows and the two term ranges for a year must be set up some other way, which is slow and easy to get wrong. From the list's "create new" button, an admin should be able to enter the school year, the first Monday, the number of weeks and the week where term 1 ends. Pressing "Tạo" should save the year plan, its numbered consecutive weeks and both terms, then confirm with "Kế hoạch đã được tạo".

The year-plan list form, frmLapKeHoachNamList_New, has a btnTaoMoi button. What it does today needs a look, but it probably does not produce a full year plan. The data lives in three places. PLAN_KeHoachNam holds the year, keyed by ID_kh. PLAN_KeHoachTuan holds the weeks (Tuan_thu, Tu_ngay, Den_ngay) linked by ID_kh. PLAN_KeHoachKy holds the term ranges (Hoc_ky, Tu_tuan, Den_tuan) keyed by Nam_hoc. I want one small dialog to collect the inputs and then write all three at once. The other route is to have the admin enter each week and each term by hand, but the dates follow from the start date, so deriving them removes a whole class of typing mistakes.

The generation rules are what the test must pin down. Week n starts 7·(n−1) days after the chosen start and ends six days later. With a start of 5 September 2067 and 4 weeks, week 4 should run from 26 September to 2 October. The split value is the last week of term 1, so a split of 2 must give term 1 as weeks 1–2 and term 2 as weeks 3–4. The test should also check that exactly two dialogs appear, the create form and then the confirmation, and that the second carries "Kế hoạch đã được tạo". It should sign in as admin first, and use a far-off year, 2067-2068, so it cannot collide with real data.

Some edge cases need handling in the dialog. A split at or past the last week would leave term 2 empty. A year that already has a plan should not be duplicated. I also need to decide whether a start date that is not a Monday is rejected or accepted as given. For cleanup the test relies on PlanTests.DeleteTermPlan. That helper needs checking: it must also remove the week rows and the year row, not only the term rows. Otherwise reruns will fail on the leftover year.